The engine audio helper method in the car effects code has a stuttered name, `SetSetEngineProperty`, which is confusing to read and search for. It should carry a clean name that says what it does, with no change in behaviour, so the effects code stays readable.

Right now a private method named `SetSetEngineProperty` takes an `AudioSource` and configures it as an engine emitter. It starts by checking whether `spatialBendCurve` is null. It is called twice, once for each of the two engine emitters created on `sourceObject`. The doubled "Set" is a typo in the name. It does nothing functionally, but it looks like a mistake and makes the method harder to find.

I'll rename it to `SetEngineProperty` and update both call sites for `engineEmitter[0]` and `engineEmitter[1]`. The body stays as it is. The method is private, so other classes shouldn't be referencing it, though I'll search the project for the old name to be sure, including any reflection or string-based lookups. There's no behaviour to test beyond the project compiling and both emitters still being configured, disabled, as before.